The heroes inventory test opens the hero and stat detail panel but never checks that the player can dismiss it. The test should prove that tapping the panel's tap-to-close area hides it, so a regression that leaves the popup stuck on screen gets caught.

The test in HeroesInventoryTests taps btnSeeHeroName, grabs the shown HeroStatDetailPanel, and asserts its txtTitle and txtDes read "Jack" and the shotgun description. It then taps a stat row's btnStatDesc and checks the same panel now says "Defense". Nothing exercises closing the panel, so the dismiss path has no coverage. I want to tap the panel's btnTapToClose button right after the name check and assert the panel's GameObject is no longer activeSelf.

Placing the close between the two openings does double duty. It pins that the close button hides the panel, and it also pins that the stat description button reopens the same panel afterward, since the following assertion reads from the same `about` instance. I check activeSelf rather than activeInHierarchy because the question is whether the panel itself was switched off. The comment above the block should mention the close, and no production code needs to change, assuming btnTapToClose already exists on the panel's prefab.